Editing Storage DRS scheduled tasks in the storage pod wizard has three faults. Replacing a task that already exists on the server creates a second server task instead of updating the original. Loading a task whose I/O config has no load-imbalance threshold fails outright. And when the scheduled time crosses midnight between UTC and local time, the week days are wrong: they show on the wrong local day and are saved on the wrong UTC day. Editing should update the original server task, missing thresholds should be tolerated, and the chosen days should round-trip correctly in every time zone.

Today `AddStorageDrsScheduleTask` resets `Exists`, `MarkForDeletion` and `MarkForEdit` on the incoming task before it looks up any entry with the same name. When it finds one, it simply swaps it into the dictionary. The replacement therefore always has `Exists` false, so applying the wizard creates a new server task and leaves the old one in place. The doc comment describes exactly that behaviour. It needs to change: if the entry being replaced exists on the server, the new one should inherit `Exists`, be marked for edit, and carry the old `TaskInfo`, so that apply reconfigures the existing task.

The order matters here. I have to read the old entry's `Exists` and `TaskInfo` into locals before resetting the flags. If a caller re-adds the same instance, `oldTask` and `task` are the same object, and resetting first would erase the very state I want to keep. Capturing up front covers both that case and the ordinary case of a fresh object. If the old entry was itself never saved, the replacement stays a plain new task, which is right. I'll rewrite the doc comment to match.

When a task is read back from the server, the I/O latency threshold is already guarded, but `IoLoadImbalanceThreshold.Value` is read unconditionally. A config without that threshold then fails while the task is loading. I'll give it the same null guard, which leaves `ImbalanceLatency` at its default when the threshold is absent.

The week-day problem comes from handling time and days separately. The weekly scheduler stores hour, minute and day flags in UTC. On load, the code converts only the hour and minute to local time and copies the day flags unchanged. On save, it converts only the time back to UTC and tests the flags against the local days. If the local time falls on a different calendar date from the UTC time (for example 23:00 UTC is the next morning east of UTC), every day is off by one in both directions.

The fix is to compute the date difference between the converted and unconverted times and rotate the days by it. On load I shift each entry in `weekDays` by local date minus UTC date. On save I compute UTC date minus local date, and for each scheduler flag I ask whether the local list contains that UTC day shifted back. A small modular helper that wraps negative values keeps Sunday and Saturday correct at the ends of the enum. Whole-day differences are enough because a time-zone offset never crosses more than one date boundary for a given time. The existing warning still applies: the save path overwrites `task.Time` with UTC, so calling it twice shifts the time twice. I keep the original local value only to work out the day shift and don't change that behaviour otherwise. The load side builds its reference date from the current month and day, so the shift depends on today's offset. That is probably acceptable, but DST transition days deserve a look.

Tests should cover several cases. Replacing a server-backed task must yield `Exists` and `MarkForEdit` true with the old `TaskInfo`. Replacing an unsaved task must stay new, and re-adding the same instance must also keep the server state. Loading a config with a null imbalance threshold must succeed. Under a non-UTC zone, a time that crosses midnight must round-trip its days, including the Saturday–Sunday wrap, and the scheduler flags must land on the expected UTC days.